The weapon projectile code is full of bare numbers whose meaning only lives in people's heads. The starting ammo count is a literal 9999999. The layer assigned to non-player weapon renderers is a literal 9, explained only by a comment. The idle, fire and reload logic modes are registered and selected as 0, 1 and 2. Other gameplay scripts have the same problem with layer numbers and weapon-slot counts. These values should read as named, shared definitions, so that a reader can tell what each one means and a change to one meaning cannot quietly drift between files. Behaviour must stay exactly the same.

Today the weapon setup in WeaponProjectile works with raw integers. The ammo field starts at 9999999, which in practice means "effectively infinite." When the weapon does not belong to the player, every child renderer is moved to layer 9, with a comment saying this is the vanilla "enemy" layer. The three logic modes are registered under 0, 1 and 2, paired with the Idle_*, Fire_* and Reload_* delegates, and then SetLogicMode(0) starts the weapon in idle. None of that is wrong, but the numbers carry meaning that only the delegate names and a comment reveal.

I'll replace each literal with a named definition that exists elsewhere in the project. The ammo default becomes WeaponDatabase.INFINITE_AMMO_CLIP_SIZE, the layer becomes (int)Layers.User_Enemy, and the modes become (int)WeaponMode.Idle, Fire and Reload. Another option is a private constant local to this class. I prefer shared names because the same layer 9 is compared in Player_User_Brain and assigned in AIAction_Vehicle, and a per-file constant would leave those free to diverge.

The values must map exactly, or behaviour changes silently. That means User_Enemy has to equal 9, Idle/Fire/Reload have to equal 0/1/2, and the infinite-ammo constant has to equal 9999999. I'll check those definitions before relying on them. The casts to int are needed because RegisterLogicMode, SetLogicMode and GameObject.layer take ints. The Fire and Reload registrations keep their CanChange delegates, and Idle keeps null. I'll leave the existing layer comment in place.

The same cleanup runs through the sibling scripts. Layers 8, 12 and 17 become User_Player, User_CarSurface and User_DestroySurface. Player's hard-coded 2 for weapon slots and array size becomes NUMBER_OF_WEAPONS. MenuController starts in MenuModes.boot, and AIAction_RunAndGun registers under ActionModes.RunAndGun instead of 6. Player's guard still checks scriptWeapon.Length < 2 as a literal, which probably deserves a look. A useful test would assert the enum values against the old numbers, and check that an enemy weapon's renderers end up on layer 9 and that the weapon begins in mode 0.